Number parsing in the math utilities depends on the machine's culture. On a system whose decimal separator is a comma, a string like "12.5" is misread or rejected, even though it has already been checked to use a period. ParseAddress also leaves State empty when the state/zip part starts with a space, as in "Springfield, IL 62704". Both should give the same results on every machine and for comma-and-space address input.

The double and decimal parsers check the input first, allowing only digits, a leading minus and one period. They then call Double.Parse and Decimal.Parse with no format provider, so the current culture decides what the period means. On a culture that uses a comma as the decimal separator, the period is not the decimal point, and the value comes out wrong or the call throws and the method returns false. The validation has already fixed the period as the decimal point, so I pass CultureInfo.InvariantCulture to both parse calls and reword the comment to match. I don't swap the culture around the call. The other changed file removes the culture dependency in a similar way, formatting its SQL dates with a fixed pattern.

In ParseAddress, statezip is the last comma-separated piece, and it is split at its first space. After ", " that piece starts with a space, so spaceIndex is 0 and State becomes the empty string. Trimming statezip first fixes this, and the length check (more than four characters) then runs on the trimmed text. Tests should parse "12 Main St, Springfield, IL 62704" and expect State "IL" and Zip "62704". The existing comma-only case should still pass.